Account registration sends its fields in a different order from login, with model before imei and the ads flag written twice. It should be serialized with the same fields and order as CH_LOGIN, so the server answering with SH_REGIST can read it the way it reads a login.

Right now CH_REGIST writes the opcode, then name, pass, model and imei as strings. After those come adsService, thirdPartService and adsService again as ints. That is the CH_VISITORREGISTER layout with name and password swapped in for the device id. The summary describes it that way too, with p_int_3 repeating ads. The request is that registration carry exactly what CH_LOGIN carries. That means imei comes before model, and there are only two ints, ads then tp_service. So I swap the model and imei writes and drop the trailing adsService write. I keep the fields and the no-uid, no-session shape, and I rewrite the doc comment so it describes the login layout, not the visitor one.

Callers don't change, because the constructor arguments stay the same. I still need to check CH_LOGIN's writer to confirm its order matches what I'm copying. A test should serialize a CH_REGIST with distinct values and check that the byte stream is opcode, name, pass, imei, model, ads, tp_service, with nothing after it.